The map menu code builds its buttons, rows and closures with a lot of leftover noise that makes it harder to read and change. It has alias locals that just repeat a variable, copies taken only so a closure "keeps" a value, a misleading constant name for glyph sizes, an unused pattern variable, a needless cast and a flag whose name says the opposite of its meaning. I want this cleaned up so each name says what it is and each closure reads plainly. Behaviour, layout, colours and rotations must stay exactly as they are today.

Right now the menu code carries several kinds of clutter. Almost every button builder takes its RectTransform and then makes a second local, such as anchor, faceAt or anchored, only to set anchorMin and anchorMax through it. BuildMenu does the same with a local copy of _rect, and Twisty calls its transform "recent" and then aliases that as well. The constant Indent is 16 and is used as the width and height of the gear and tack glyphs, not as an indent; the real indents are GroupIndent and KindIndent, built from Twist. The pinned-reopen check binds a pattern variable, largeRoot, that nothing reads. The tack's rotation casts _pinImage.transform to RectTransform even though localRotation is already on Transform. In the fold-all refresh, `opens` holds !AnythingFolded(), which is true when everything is already open and a press will shut it, so the name reads backwards.

The biggest source of noise is the defensive copies made before closures. The code copies kind into counted, type into paint, type into mark, doneShown into drawn, and the foreach variables result, each and name into match, group and group. These come from the old worry that a lambda captures a loop variable shared across iterations. With modern C#, each foreach iteration gets its own variable, so capturing match, group or the string group directly behaves the same. A method parameter that is never reassigned is just as stable as a copy of it. I still want to check that kind in the kind row, type in VanillaRow and TypeRow, and doneShown in the row builder are never written to later in their methods. If one were, dropping the copy would change what a delegate sees. From the bodies, none of them is reassigned.

I will rename only where the old name misleads and leave the rest alone. Indent becomes GlyphSize because all of its uses are glyph sizes. I need to search the file to confirm no other use of Indent is left. `opens` becomes allOpen. In LooseEnds I name the loop variable group and drop the inner copy, so the closure body and the TryGetValue call keep using group unchanged. I also write Action instead of System.Action in Twisty's signature, since Func and Action are already used unqualified, which means System is imported.

I will not touch values or order. Every pivot, anchor, anchoredPosition and sizeDelta keeps its number. The three top-right buttons stay at -6, -Pad - RowHeight and -54. The fold glyph is still 12 and the twisty glyph still 9, and the colour choices and rotation angles are the same expressions. The type check on m_largeRoot.transform stays in place, so a non-RectTransform root still returns early. Only the binding goes.

There are no other files to change. Everything touched is private to this class. The only outside-facing names are the calls into VanillaPins, Locate, CrossedOff, ManualPlace, Focus and IconRegistry, and they get exactly the same arguments, just through the original variable instead of a copy.

To verify, the build must succeed with no warning for an unused variable. A manual or automated check should then show the same behaviour. With a search active, every match row should focus and locate its own icon, not the last one in the list. Each group heading should add up the counters of its own kinds. The "Placed Markers" loose-end row should count and toggle its own group. Vanilla rows should toggle, place and ping the right pin type. The fold-all button should still glow gold and point down only while nothing is folded, and the tack should still turn -90 when unpinned.